When a parameter upload or download fails with an exception, the DTM business-object model does not reliably report failure to the caller. The download path reports success, and the upload path returns whatever partial result it had. Callers of EndUploadRequest and EndDownloadRequest should get false whenever the operation fails, so frame applications can tell that the transfer did not happen.

Right now the download job's catch block completes its AsyncOperation<object> with true even after logging an exception. The upload job's catch block completes with uploadResult, which may hold a stale or partial value at that point. A caller ending the request therefore sees success, or an unclear result, for a failed operation. Both catch blocks should complete with false. I am not wrapping or rethrowing the exception, because the status and validate paths already signal failure through their returned values.

The download job also passes _DeviceAsyncResult to _Device.EndDownload, and that call probably needs the result handed to its callback instead (resultCallback), so I am adjusting it there. For tests, the existing failure-path test already builds a DeviceDtmBOModel on a failing dtm and asserts a failed status and false validation. I will add assertions that EndUploadRequest and EndDownloadRequest return false when started with a new Guid and null arguments. That pins down that an exception inside the jobs on this failing dtm surfaces as false.